The test setup builds the first-start database itself by running the schema script against an empty file. That is not what a real first start does: the program copies the database shipped beside it. Tests should start from the same database users get, including its seeded rows.

Right now the fixture creates an empty data.ffs_db under the local application data folder. It then opens an EntityObjectContext on it and executes dataModel.sql from the base directory. The comment already says a first start copies the file from beside the program, so the fixture is standing in for that copy. Any data the shipped file carries beyond the schema, such as the initial tags, would be missing. The script could also drift from the shipped file without the tests noticing. I'll replace the schema run with a plain File.Copy of the data.ffs_db in AppDomain.CurrentDomain.BaseDirectory, which means the test output probably needs that file copied in. I'll also reword the comment.

File.Copy throws if the target already exists. The fixture's home probably needs to start clean, which is worth a look. Separately, a test should pin down the real first start. It would launch the program under a fresh HOME and XDG directories, wait for the database to appear, and assert that it holds tags with ids 0 through 3.